Tool handle hit-testing currently matches any adornment whose category string equals the requested one. When an unrelated adornment happens to share that category, one tool can pick up another's handles. A handle should count only when it belongs to the adornment that the adorned part actually holds under that category.

Right now FindToolHandleAt walks up from the hit element to the child directly inside its part. It accepts that element when the part is an Adornment whose Category equals the requested category, the element isn't the adornment itself, and it isn't a Placeholder. The test compares strings only. Any adornment that carries the same category string passes, whether or not it is registered on a part under that category. With ResizingTool now setting its adornment's Category to its Name, category strings matter more, so a string match alone is too loose.

The fix is to ask the adornment's AdornedPart for its adornment under that category and require it to be the very same instance. That ties the match to the part's own registry, not to the string. If AdornedPart is null the check fails, so an orphan adornment is never treated as a handle. I'll also switch to "is not Placeholder" while I'm on that line. A test should put two adornments with the same category in the diagram, only one of them held by its part, and check that only the held one yields a handle.